The untagged-elements query in this operations file has its own copy of the "which elements in this view already carry a tag" logic, duplicating what the tagging operation already does. The two should share one definition, so that "tagged" means the same thing in both places and cannot drift apart.

Right now the untagged query builds its own set of tagged ids. It runs a FilteredElementCollector on the view for IndependentTag and calls GetTaggedLocalElementIds on each tag. Each id is turned into a string with RevitCompat.IdStr. Any tag that throws is skipped, so its element counts as untagged. TagElementsOperation already has a private helper, TaggedElementIds(doc, viewId), documented as returning the ids that already carry an independent tag in the view. Having two copies invites drift. If one handles a new API case or a tag kind differently, the "untagged" report and the tagger's skip-already-tagged check stop agreeing.

I'll make that helper internal and call it here, instead of moving it into a new utility class. That is the smallest step. I still need to check that the helper also keys ids by RevitCompat.IdStr and tolerates tags it cannot read, because the filter here compares against RevitCompat.IdStr(e.Id). A test should confirm that an element with a tag in the view is excluded from the untagged list, and that an untagged one is included.